The mobile banner upload page in "my center" is checked only by opening it, so nothing confirms that uploads actually work. There should be test coverage showing that a PC banner (type 1) and a mobile banner (type 2) upload successfully and get a timestamped file name back, and that a non-image file is refused with the format-error message. Without it, regressions in banner uploads go unnoticed.

Today the `PagesOpen` theory lists `/mycenter/mobile_uploadbanner.aspx` next to the payment edit page, and it only calls `site.Get`. That tells me the page renders and nothing more. The page's job is to accept a posted file for a given `type` and report back through `onUploaded(type,'name')`, or to show "文件格式错误!" when the file is the wrong kind. None of that is exercised. I want a dedicated fact that replaces the open-only inline data, since the GET happens anyway inside the upload helper.

The page is a WebForms postback, so the POST has to carry the `__VIEWSTATE` and `__VIEWSTATEGENERATOR` values scraped from the GET, HTML-decoded, plus the `Button1` trigger and the file under `upFileObj`. `site.Get` probably can't send multipart, so I'll use a plain HttpClient that shares `site.Cookies` to keep the logged-in session, posting to `SiteClient.BaseUrl` plus the path. A few PNG header bytes are enough for content. The test should pin three things. Type 1 with a `.png` returns `onUploaded(1,'<14 digits>.png')`. Type 2 with a `.jpg` returns type 2 and keeps the extension. A `.txt` upload is refused with the format-error text. Matching the 14-digit timestamp by regex keeps the test from depending on the clock.